On the RdSAP 9.94 energy pages, the EPC photograph popups show no choices. The photo selector, the preset description picker and the photo-type filter all come up empty. The fuel bill info page is also tied to a hard-coded page number instead of the module's page index. Switching pages can highlight the wrong part button. Assessors need working photo selection and correct navigation.

The popup list builder goes through a chain of else-if branches on intPopupType. Right now it has no branches for Energy_PhotographSelect, Energy_PhotographPreset or Energy_PhotographType, so those popups fall through with an empty lstItems. I'm adding three branches. The first fills from objModule.GetPhotographsList(). The second fills from the descriptions of the lookup category RdSAP_994.strCategory_Photographs, so presets follow the lookup data and are not duplicated in the page. The third takes a fixed set of filter labels: All, Mandatory, Applicable, Optional and User Defined Photos. The photo-type filter is a UI concept, so a literal list there is reasonable. I still need to check that the consumer of the type selection matches these exact strings.

The enum entry Energy24 is hard-coded as 44 while its neighbours use RdSAP_994 page index constants. It should use intPageIndex_OA_FuelBillInfo so the two cannot drift apart. In the page-change routine, PartButtons_Select runs before mMasterEnergy.UpdateDetail(intIndex). The selection is therefore probably based on stale detail state, so I'll call it after the update. The new attachment persistence in the module has its own test, which checks that a photo saved twice stays a single "Energy" attachment and reloads by description. For the popups, a test should confirm that each new popup type returns a non-empty list.